The using block at the top of this controller file carries directives that nothing in it uses. These include static imports of RenderMetadata and CommonStatic, the MetaRender and Cultures namespaces, EvaluationRuleConstsBase, the RuleIdStrConst alias and the metadata service contracts. The clutter hides the file's real dependencies and makes the file harder to maintain. The imports should list only what the code needs, and the build's behaviour must stay the same.

The file imports a broad set of namespaces. Some are static imports: RenderMetadata, CommonStatic and EvaluationRuleConstsBase. There is also the RuleIdStrConst alias for EvaluationRuleIdFieldNameConstants, plus the MetaRender, Cultures and Engine.Metadata.Service.Contracts namespaces. I believe none of these is referenced in this file. They probably stayed behind when the code that needed them moved or was deleted. The related controller files are getting the same cleanup, and in one of them the generated controller becomes partial. Removing only the unused directives is better than reorganising the file, because the change stays purely cosmetic.

The risky cases are static imports and aliases. A bare member name or an extension method can depend on a static using without anything visible in the file pointing back to it. Before I drop RenderMetadata, CommonStatic and EvaluationRuleConstsBase, I need to search this file for unqualified members from those classes. I also need to confirm that RuleIdStrConst is never used. Another risk is that removing a namespace could change how an ambiguous type name resolves. The remaining usings, such as MvcLib.ViewElements and Engine.Mvc, stay in place. Tests add little here. The real check is that the solution compiles cleanly with no new warnings and that the existing controller tests still pass.